The updater kills running processes and then immediately moves on, so the files those processes hold may still be locked. Also, if one service fails to start after the update, the exception escapes and the remaining services are never started. Both should be handled.

Right now, after `proces.Kill()` the code logs that the process has been closed and carries on. But Kill only asks for termination and returns before the process is actually gone. Later update steps can therefore run while the process still holds its files. In the restart loop, each matched `srv` is started and waited on with `WaitForStatus(ServiceControllerStatus.Running)` with nothing around it. If `Start()` throws, for example because the service is disabled or already running, or the start itself fails, the exception leaves the loop and the other services stay stopped.

I'll call `WaitForExit()` right after Kill, inside the existing try, so a failure still reaches the existing catch. One edge case: `WaitForExit()` with no timeout could block if a process never exits, so that needs watching. For the services, I'll wrap each start in its own try/catch and log via `Logger.Log(ex)`, so one bad service doesn't stop the rest. A test should check that a service that fails to start still lets the later services in the list start.